Switching stages can crash with a NullReferenceException when a scene in the previous-scene cache has been destroyed. Lookup and reuse of cached scenes should skip missing entries rather than throw, so that loading or showing a stage keeps working after a cached scene disappears.

In `Stage`, two loops walk `m_PreviousScene` and compare each entry's name, with the 7-character "SCENE_0" prefix cut off by `Substring(7, ...)`, against `iSceneID.ToString()`. A Unity object in the list can be destroyed, probably by a scene unload or a `Destroy` elsewhere, and still sit in the list. Unity's overloaded equality makes such an entry compare equal to null, and reading `.name` then throws. That aborts the whole search, so a valid cached scene later in the list is never found or shown.

The least intrusive fix is a null check at the top of both loops that skips the entry. Pruning the list instead would mean removing items while iterating by index and could shift other logic that relies on positions. The short-name `Substring` problem the comment describes is a separate issue and I leave it alone. A test should put a destroyed entry before a matching one and check that the matching scene is still found in both code paths.